Starting a second transfer under an id that already has one running cancels the first. A message's picture then never finishes downloading or uploading when, say, the full-screen view starts the same message's transfer again. Both transfers should run to the end.

Today the start method in HttpTaskPool looks up m_Tasks under its lock. If a task already sits under that taskId, it calls Cancel on it before putting the new one in. Task ids are a message's AutoId, or the user's id for the head icon, so two jobs on the same message can easily collide. A receive and a full-screen view, or a send and a resend, would then abort the earlier one halfway. I'd rather let the new task take over the slot and leave the older one to finish. Dropping or skipping the new request instead would lose its progress and completion callbacks.

The summary comment must say this. The older task still counts toward the limit of three concurrent transfers and queues like any other. Whatever removes an entry when a task finishes probably needs a look, so an old task cannot evict its successor. A device test should run two transfers on one message and check that both complete.